The zero-detection code no longer builds against the current expression-derivative and polynomial APIs. It names derive parameters that don't exist and compares the coefficient-array result against the wrong error enum. It needs to compile again and keep its behaviour: derivative in t, and the same error returns.

The routine builds an MCExpressionDerivative and calls derive with the named arguments derive and substituteFunctions. The derive method now takes plausibility and initialCheck, so that call fails to compile. Further down, getDoubleArrayOfPolynom is compared against MCPolynom.MCPolynomZeroDetectionError.NO_ERROR. Other call sites compare getNullstellenSymbolic against that enum, which suggests that getDoubleArrayOfPolynom now returns the separate MCPolynomOperationError. I'll switch the comparison to MCPolynomOperationError.NO_ERROR and leave ERROR_IN_CONVERSION_TO_ARRAY as the failure result.

For derive, I'll pass plausibility: true and initialCheck: true. The comment above the call says function references must be substituted so the result is in t alone. I still need to check that this pair of flags gives that behaviour, rather than just renaming the old arguments. The der1?.isString() guard stays as it is. A test should differentiate an expression that references a user function and confirm the derivative contains only t. A second test should confirm that a quadratic polynomial still reaches the degree check through the array conversion.